The local variable `old_browser` in the tab control's render-setup code holds a browser kind code: 1 by default, 2 for Netscape, 0 for anything other than IE. The name suggests a flag for outdated browsers, which misleads anyone reading how `rp.browser` or `char_replace` is derived. The variable should be renamed to describe what it holds, with no change in behavior.

The integer starts at 1. When `MaybePostBack` is "Netscape" it becomes 2. When it is anything other than "IE" it becomes 0. It then goes into the low bits of `rp.browser`, alongside `version<<12` and `minor_version<<4`. It is also tested, together with `version == 4`, to choose 'x' or '_' as `char_replace`. So it is an enumeration of browser families, not a yes/no about age. "old" hides that it is compared with 1 to mean IE. I'm renaming it to `browser_type`. Another option would be named constants for 0/1/2, but that touches more than a readability fix needs.

The rename is local to this method, so only its uses inside the method need updating: the declaration, the two assignments, the `rp.browser` expression and the `char_replace` condition. Other code never sees the local name. A test should check that `rp.browser` and `char_replace` come out the same as before for IE, Netscape and other values of `MaybePostBack`.